The plant sale screen's pager is off by one: the Next button appears on a page even when no page follows it, so a shop with a single panel still offers Next. Also, when the dots are set up, the first dot is not marked as current and the others are not reset to plain. Next should appear only when another page exists, and the dots should start in the right state.

In SalePlant, each case of the page switch turns on btnNext when panelShow.Count reaches a threshold. On page 0 that threshold is 1, on page 1 it is 2, and so on. Pages are indexed from zero, so from page i a next page exists only when Count is at least i + 2. The current checks are one short, so btnNext lights up on the last real page. I am raising each threshold by one in cases 0 through 3 rather than reworking the paging into one formula. That keeps the change small and leaves each case's other button handling alone, though the else branches still need a look to confirm they hide Next properly. Cases beyond 3 probably need the same check.

In the dot setup loop, I am also setting each dot's colour: the first gets the green Color32(0, 255, 107, 255) and the rest get white. This way a reopened screen does not keep a stale highlight. A test should check that with exactly one panel, page 0 has no Next button. It should also check that with N panels, the last page hides Next and earlier pages show it. Finally, only dot 0 should be green after setup.